Every time the point bar is set up for a level, it adds its event handlers again. Unloading a level does not take all of them back off. The wave-started handler stays attached, and the particle camera is left running. Across level loads and restarts, stale handlers pile up and fire more than once. Unloading a level should fully detach the point bar and leave it idle, so the next setup starts clean.

Setup subscribes OnLevelRestarted and OnLevelUnloaded on LevelController, OnWaveStarted on its WaveLoader, and OnPointValueChanged on the game's point statistic. The unload handler stops the particle system. It unsubscribes the two level events and the points event, but never the wave-loader event. The comment in Setup even says that OnLevelUnloaded removes the level and points handlers. So each setup leaves one more OnWaveStarted subscription behind, and the bar reacts several times per wave. The particle camera also stays enabled after the particles have stopped, so it probably keeps rendering for nothing.

The fix is to unsubscribe OnWaveStarted alongside the other LevelController handlers, inside the existing null check on the instance, and to disable particleCamera next to the ps.Stop call. Then the Setup comment can simply say that OnLevelUnloaded removes them. Nothing in the lines confirms that Setup enables particleCamera again, so I should check that, or the effect may stay off after the first unload. I also need to confirm that WaveLoader is never null when the controller exists. A test should run setup and unload several times, then start a wave and assert that OnWaveStarted runs exactly once.